The builder sources refer to engine types through using aliases whose names say nothing about the type behind them. In the CGameControlCardGeneric builder the node class is called `AutoGen`, so every edition constructor takes a `NodeBuilderState<AutoGen>` and the TMU data setter takes an `AutoGen.LocalData`. Other builders have the same problem with aliases such as `NRef`, `CSplit1` and `CGameManiaTitleBase`. Anyone reading or reviewing these files has to look up each alias to know what it means. The aliases should carry the name of the type they stand for, and the public API should not change at all.

In this builder file a single alias, `AutoGen`, points at `GBX.NET.Engines.Game.CGameControlCardGeneric`. It is used in the internal constructor of every edition class: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. It also appears in the parameter type of `TMU.WithData`, which is `AutoGen.LocalData?`. The code compiles and behaves correctly. The problem is only how it reads: `AutoGen` hides which node the state wraps, and the doc comments talk about the generic control card while the signatures say something else.

The fix I want is to rename the alias to `CGameControlCardGeneric`, the simple name of the type it targets, and update every use. I could remove the alias and write the fully qualified name at each site, but that makes already long single-line members, such as `TMU.WithData`, even wider. It would also differ from the related files, where the same rename is happening: `CGameManiaTitleBase` becomes `CGameManiaTitle`, `CSplit1` becomes `Split`, and `NRef` becomes `CSceneMobilBuilderAssignments`. Keeping an alias that matches the real type name gives the same readable short form everywhere. It also keeps the rename mechanical, which lowers the risk in a file that is mostly repetitive edition boilerplate.

A using alias exists only at compile time, so none of this changes the emitted signatures. `NodeBuilderState<CGameControlCardGeneric>` and `CGameControlCardGeneric.LocalData` resolve to the same types as before. Callers of `TMU.WithData` and the internal constructors see no difference. The version masks passed to `Set`, such as `GameVersion.TMU` for data and `GameVersion.TMT | GameVersion.MP4 | GameVersion.TM2020` for clipping, are untouched. So are the `ArgumentException` checks in the interface overloads.

The main edge case is name lookup. The alias sits at compilation-unit level, outside the file-scoped namespace `GBX.NET.Builders.Engines.Game`. Types declared in that namespace or in its parent namespaces are found before the alias. If any of those namespaces holds a type whose simple name is `CGameControlCardGeneric`, it would silently shadow the alias, and the constructors would bind to the wrong type or fail to compile. The builder class is `CGameControlCardGenericBuilder`, so a clash is probably absent, but I still need to check the builder namespaces. A `using GBX.NET.Engines.Game;` namespace import does not cause an ambiguity, because aliases are looked up before namespace imports, and here both point at the same type anyway. Member access through the alias, as in `CGameControlCardGeneric.LocalData`, works the same way it did through `AutoGen`.

The other builder files get the same treatment, and the names are chosen to match their targets. In the CSceneMobil-related file, `NRef` becomes `CSceneMobilBuilderAssignments`, so its `Set` and `SetReference` calls read as ordinary static calls on the assignments class. I should also search the rest of the builders for any remaining opaque aliases. Doc comments or `cref` attributes that mention the old names may need the same rename, which still needs a look.

For tests, the main thing to pin down is that the public surface does not move. A reflection check on `CGameControlCardGenericBuilder.TMU.WithData` should confirm its parameter type is still `GBX.NET.Engines.Game.CGameControlCardGeneric.LocalData`. Existing builder round-trip tests, such as building a TMU card with data set and then a TM2020 card with clipping set, should pass unchanged. A clean build of the whole project is the real guard against shadowing or ambiguity anywhere the aliases were renamed.